Saving a travel norm for a designation should fully replace whatever norm was stored before: the old header and all of its detail rows and mode mappings should go, and the submitted set should be written fresh. Today the save path has its own cleanup, separate from the delete path, so the two can drift apart. Travel approval designation mappings need the same replace-on-save behaviour.

Right now AddTravelNorm works as an upsert. If the incoming TRAVELNORMSHDR_ID is 0, it looks up an existing header by DESIGNATION_ID. It then calls _context.Save on the header and bulk-deletes the TravelNormsDTLMaster and TravelNorms_ModeMapMaster rows for that id with ExecuteDelete. It stamps the id onto the new child lists, adds them, saves, and clears the change tracker. That duplicates the cleanup DeleteTravelNorms already does, only inlined. I want one routine that knows how to remove a norm. So the save will call DeleteTravelNorms with the incoming header id, add the header as new, and call SaveChanges to get its generated id. It then stamps that id on the details and mode maps, adds them, and persists through _context.Save. AddTravelApprovalDegignationMapping gets the same treatment through DeleteTravelApprovalDesignationMapping.

Edge cases still need a look. Once the designation-based lookup goes, DeleteTravelNorms keys only on the id the caller sends. I need to confirm that DeleteTravelNorms(0) is harmless for a brand-new norm. I also need to confirm that _context.Add accepts a header that still carries a non-zero key after the delete. Dropping ChangeTracker.Clear leaves the entities tracked, so I should check that later calls on the same context behave. A test should save a norm, save it again with different details and modes, and assert that only the second set remains, linked to the new header id.